When a player edits their existing comment in the tactics room, the likes already on it are wiped out. The new text should replace the old text while the comment keeps the likes other players gave it. Editing your own tactics note should not cost you its support.

Right now, sending a comment builds a fresh TacticsComment that only has id, playerName, comment and timeComment set. That object is serialized with JsonParse.ToJson and written to the path "TacticsRoom/<mode>/Map<n>/<id>". The path is keyed by the player id, so each player has one comment and an edit overwrites the whole record. Any other fields on the stored record, such as listUserLike, are lost because the new object never carries them.

The comments are already in listTacticsComments after loading, so I can look up the one whose id matches the current player. I update its text and time in place, and I create a new TacticsComment only when none is found. Other loaded fields then survive without my having to list them field by field. Editing the object in place also changes the entry in the local list, which probably suits the display. The test should seed a comment for "me" that has a like from "ann", edit it, and then check that the stored listUserLike is still ["ann"].